When an averbação has more than one DU-E number for the same NF-e, scheduling the Siscomex DU-E query should yield exactly one query task for that document, keyed by the NF-e access key. The task reads the DU-Es through that key, so any extra or differently keyed tasks only repeat the same lookup.

The averbação service's funcScheduleTaskToQueryDueOnComexAsync takes the documents and the Event790700 entries, which carry Chave and nDue. When the "Export-Siscomex-QueryDue" parameter is on, it schedules "CONSULTA-SISCOMEX" / "API-DUE-DATA" tasks. The scheduling probably works per event or per nDue. A single NF-e whose averbação lists two DU-Es then gets two tasks, or tasks whose DocKey is not the NF-e key. But the API-DUE-DATA handler looks up DU-Es by the NF-e key, so one task per document covers every DU-E. I plan to group the events by Chave and schedule one task per matching document, with DocKey set to the NF-e key. Keying by DU-E number would not fit how the handler reads its input. Events whose Chave matches no loaded document still need a look.

The test turns the parameter on, loads the NF-e, and passes two events with the same Chave and different nDue values. It asserts that no error comes back, that there is exactly one task for that action, doc type and channel, and that its DocKey equals the NF-e key.